Once every custom session is deleted, the Sessions page misbehaves on its next visit: it should simply show an empty pattern list. The session tests should pin this down, and also confirm that a newly created session is marked as custom rather than stock and that the stock yoga session still begins with the squat.

The custom-sessions restart test already creates, persists and reloads sessions, but never covers a user who deletes them all. In SessionsViewController, workouts_ is built from customSessions() and updatePatterns() is called whatever the count. With an empty list that call probably reaches for a first workout that doesn't exist, or leaves stale patterns in place. The controller is getting a guard so updatePatterns() only runs when workouts_ is non-empty. The test should drive that exact path: delete from index 0 until saved is empty, open "Sessions", then assert that patternScrollList has a Count of 0.

While I'm in this test I'm also asserting that evening.isStock is false straight after createNewSession, so user-made sessions can't be taken for stock ones. In the stock-sessions test I'm checking that stockYogaSession()'s first exercise is named "squat", alongside the ratio checks that are already there. Both should be worth a look as they relate to this work. I'm leaving the Temp-exclusion and ratio assertions as they are.